Under Mono, the game editor's country and league grids show the wrong columns or stale rows. When a parent row is selected, or a row is added or deleted, the detail grids should list exactly the children of the current parent. Otherwise the entries offered in a new record are wrong.

Today FormEditaceHra_Load calls NavazatNaRelaci only with the detail binding sources and relation names. NavazatNaRelaci rebinds the detail to the related rows, but the grids were bound earlier, while the detail still showed the master's properties. Mono's DataGridView matches its columns only at binding time, so DataGridView1 and DataGridView2 keep the wrong columns. The cleanest fix is to hand each grid to NavazatNaRelaci so it can rebind the grid after the detail switches over. Patching the columns here in the form would have to be repeated in every form. FormEditaceSazkovky and FormHlavni need the same grid argument. The parameter should be optional so other callers keep working.

Related Mono quirks sit in the same module. The master's ListChanged filter should react only to resets and to added, deleted or moved rows, and not to later change types. NovyRadek should reset bindings so the grids reread rows after a new row is written. A test should add competitions, countries and leagues, read the grid cells, and delete a country with its leagues. It should then add another and check what the new record offers. A second test should switch the sportsbook position and expect the grid to show that sportsbook's branch.